The endpoint resolution result names its address field as if it were always the API address, even when it holds the site address. That misleads anyone reading the site lookup, the account calls or the headless endpoint report. The field should carry a neutral name that fits every endpoint kind.

Resolve returns a Resolved record for any endpoint kind, "site" or "api". It holds the URL (empty when there is none) and a How string such as "built-in" or "none". The URL field is called Api, so Site(config) reads Resolve(config.Site, "site").Api and the headless report prints site.Api. The doc comment already calls this value "an endpoint's URL", so the name is the only thing out of step. I rename the positional field to Url, keeping it a string and keeping its order before How. I prefer that over splitting into separate site and api result types, because the lookup logic is shared and one record fits it.

Every reader has to follow the rename. That means Site here, Account.Call's api lookup, and the two headless endpoint lines. Any other users of .Api on Resolved still need a search. Behaviour stays the same: the empty-URL check in Account and the "none" fallback in the headless api line keep their logic. The LAUNCHER endpoints output should come out byte-identical, and a test pinning that output would catch a missed reference.